The Catmull-Rom path in Spline ignores the real control points. It runs over a fixed length with a fixed step. It also computes the curve parameter from hardcoded values, not from where it is along each segment. The path should follow its actual control points at whatever lengths they have, with points spaced smoothly along each segment.

Right now the code sums the distances between consecutive `positions` into `pathTotalDist`. It then throws that sum away by setting `pathTotalDist = 20` and `deltaDist = 0.1f`, which look like leftover debug values. Inside the loop it sets `p1 = nodeIndex` and computes `u = (pathTotalDist - deltaDist * p1) / deltaDist`. That formula has nothing to do with `currentDist`, so `u` is not the fraction through the current segment and the curve is evaluated at wrong parameters. I'll drop the two overrides so the measured length and the caller's step are used.

I'll also make `p1 = nodeIndex - 1`, measure `segDist` between `positions[p1]` and `positions[nodeIndex]`, and set `u = (currentDist - (totalDistTravelled - segDist)) / segDist`. This assumes the node-advancing loop leaves `totalDistTravelled` at the far end of the current segment. I still need to check that. I also need to check what happens when `nodeIndex` is 0, because `p1` would then be -1. A zero-length segment would divide by zero. The later control-point lookups also need a look so they match the new `p1`. A test should check that `u` runs from 0 to 1 within each segment on a path with uneven segment lengths.